The BL value converters are cluttered with casts that do nothing. Fields get re-cast to the node or node-path interfaces before calling sibling, child, top-level record set or Document members. Record sets are re-cast to record sets. Decimal arithmetic wraps plain integer literals in explicit decimal casts, and long sums are re-cast to long. This noise makes the packing and unpacking logic hard to read and review, and it hides which interface really supplies each member. Please strip these redundant casts across the converters and locators. Pack and unpack results must stay exactly the same.

Throughout these converters the code reaches parent and sibling data through casts like ((INodePath)dlField).GetRecSetOfTopLevel("Zone"), (dlField as INode).GetSibling(Field) and (dlField as INode).Document.ProductLine. The result of GetRecSetOfTopLevel is then wrapped in (IRecSet), indexed, and cast again with "as INode" before GetChild. The zone/channel converter does the same on zoneSet[zoneFieldCPValue - 1] before GetRecSetFromSelf("ZoneItems"). Other converters in the same namespace already call dlField.GetSibling and dlField.GetRecSetOfTopLevel directly. That tells me IField probably already exposes these members through interface inheritance, so the casts add nothing but noise.

My plan is to drop the casts and call the members straight on dlField, on the record set and on the indexed record. I will not add helper methods or extension wrappers. The interfaces already carry the members, so a helper would only move the noise somewhere else. The one thing I must check before removing each cast is overload resolution. If IField, IRecord or IRecSet declares its own GetSibling, GetChild or GetRecSetOfTopLevel that hides the INode or INodePath one, or if one of them is an explicit implementation, the call without the cast could bind to a different member or fail to compile. I also still need to confirm that IRecord probably derives from both INode and INodePath. That is what lets zoneSet[...].GetRecSetFromSelf and [0].GetChild compile.

There is one behavioural edge to think about. With "(dlField as INode).X", a dlField that is not an INode turns into a null and throws NullReferenceException. If IField inherits INode, that conversion can never fail. A direct call throws the same exception for a null dlField, so nothing observable changes. The later "as IStrField" and "as IIntegerField" casts on the GetSibling and GetChild results are real narrowing, so they stay, along with the null checks and "Pack Error"/"Unpack Error" messages that follow them.

The numeric converters need care too. blField.Value * (decimal)(100) becomes blField.Value * 100, and the int literal converts implicitly to decimal, so the product is the same decimal. The same holds for the 1000000 scale and for the comparison against blField.Max * 100. The outer (long) around the decimal product must stay, because decimal to long is an explicit conversion. The (long) around 65536 + Convert.ToInt64(...) can go, because int plus long is already long. The same goes for 4294967296 + Convert.ToInt64(...), since that literal is itself a long. Convert.ToInt64 keeps its rounding, so a value like -12.34 still packs to 65536 - 1234 = 64302. 64302 still unpacks to -12.34, as the comment describes.

This same pattern shows up in sibling converter files, the accessories converter, the conventional-personality OTAR lookup, and the locators. In the locators, entries are re-cast to ICPRepeatableItem<ICPField> only to read Index. I will clean all of those in one pass so the style is consistent. Each one needs the same check that the static type already exposes the member, with no hiding member in between.

Tests should pin down that behaviour is unchanged. That means zone and channel converters resolving the right ZoneItems record for 1-based inputs, and still throwing "out of range" when the set is one short. The set-name path of the string converter should still read from the first record of the named set, and the sibling path from the sibling. The signed 16-bit converter should round-trip 12.34 to and from 1234, and -12.34 to and from 64302. The 32-bit converter should pack negative values as 4294967296 plus the scaled value. The product-line branch should still blank the password for SUPERNOVA, ASTROPMR_IsTAC and APEX.